The prefetch paths on the TaiKhoanDangNhap entity, LopTruyCap and MayChu, pass entity type codes taken from the "My"-prefixed members of PRIRAVIA.DAL.EntityType (MyTaiKhoanDangNhapEntity, MyLopTruyCapEntity, MyMayChuEntity). Other generated code, such as LopTruyCapEntity's TaiKhoanDangNhap path, uses the plain names. These prefetch paths should identify their entities by the same plain EntityType members the rest of the DAL uses, so that prefetching related LopTruyCap and MayChu records from TaiKhoanDangNhap is consistent with other entities and keeps working as the enum is aligned across the project.

Right now PrefetchPathLopTruyCap and PrefetchPathMayChu on TaiKhoanDangNhapEntity each build a PrefetchPathElement2. Each passes the relation, then a parent and a child entity type code cast to int. Both codes come from the "My" members of PRIRAVIA.DAL.EntityType. Elsewhere the plain names are already in use; LopTruyCapEntity's TaiKhoanDangNhap path passes EntityType.LopTruyCapEntity and EntityType.TaiKhoanDangNhapEntity. So the codes here don't match the ones used for the same entities in the reverse direction. If the "My" members are going away or carry different values, these paths either won't compile or will tag the wrong entity types.

The fix is narrow. I change only the two type-code arguments in each path, to TaiKhoanDangNhapEntity plus LopTruyCapEntity or MayChuEntity. Everything else stays as it is: the collections are still built from MyLopTruyCapEntityFactory and MyMayChuEntityFactory, and the relation, the "LopTruyCap" and "MayChu" property names, and the OneToMany and OneToOne relation types don't change. Swapping the factories as well is tempting, but the factories decide which concrete class gets instantiated. That is a separate concern, and the sibling entities (NguoiDung, ThongTinTiepNhan, ChiTietSoMucKe, PhanQuyenPhongBanTrangThai) are getting the same treatment with their factories left alone.

This same pattern probably exists in other entity classes, and each of them needs the same substitution; I should grep for "EntityType.My" across the DAL. The LopTruyCap side also has a DesetupSyncTaiKhoanDangNhap typing question and a relation cast, and those should be handled in step. I'm also assuming the plain enum members exist for TaiKhoanDangNhap, LopTruyCap and MayChu. That still needs a check. So does whether anything else depends on the "My" values, such as a type-default or inheritance lookup.

A test should prefetch LopTruyCap and MayChu from a TaiKhoanDangNhap fetch. It should assert that the related collections are populated and that each element's parent and destination entity type matches the int value of the plain EntityType members, the same values the reverse path from LopTruyCap uses.